The piping-bag flour pour has no test for a player who drags the flour cup beyond the tag point instead of stopping on it. We need to know that overshooting still counts: the cup should pour, the Flour_Pour_PipingBag step should be reported exactly once, the flour should show its full-pour texture, and the pour control should then go away. Without this, a regression in the overshoot case could leave players stuck on the step.

The existing tests in this class drive the cake steps through Play, Drag and Player.StepSeconds, and the pouring tests around here cover other recipes and batter amounts. None exercises the flour cup in the piping-bag step. I want one test that builds the cake_pour_flourcup prefab with a small BoxCollider on a "Grip" object under the drag animation, so the drag hits it. It should set short "drag" and "play" clips and place the camera, init, start and tag transforms so the tag sits at a known point to the right and slightly down from the start. After the intro time I drag a small first step, then five large steps of (50, -15). That carries the cup well past m_DragTag, which is the case I care about: reaching the tag means "at or beyond", not "exactly on".

The test should pin three things. After 2.5 seconds, done holds exactly one Flour_Pour_PipingBag, so the step is not reported twice while the drag keeps going past the tag. m_FlourRender carries sc.GetFlourTexture(5), the final flour texture. After another 0.6 seconds, Live finds no CakeFlourcupPourControl, so the control cleans itself up. I expect the control already behaves this way. If the test shows it does not, the fix belongs in the control, not in the test's expectations.